The instrument control packet parser uses names that no longer match what the protocol carries. This makes the Init handshake hard to follow. The 32-bit field after the header in an IccInit packet is the protocol version, and the 16-byte string after it is the instrument name. The code calls them a client id and a spare string, and the enum documentation says "client id" too. The size limit passed to the constructor is called a reply limit, but it caps incoming requests. I want the names and documentation to describe the real wire format, with no change in behaviour.

ControlInterpreter takes a long that it passes straight to TcpPacketGluer as the maximum packet size. Since this class only parses packets coming in from clients, calling that value maxReply is misleading, so I am renaming it maxRequest. Callers pass it by position, so they don't need to change, though any named-argument use would need a look. In the IccInit branch, the uint read at pos + 20 and the 16 ISO-8859-15 bytes at pos + 24, trimmed of trailing nulls, are the protocol version and the instrument name. I am naming the locals version and instrument. They still go to ControlInit in the same order, so the constructor call keeps its meaning. I should check that ControlInit's own parameter and property names agree, probably as a separate tidy-up.

In the IccView loop, the first of the three length-prefixed strings is called data1, next to data2 and data3. It is the view value, which also feeds the emptiness check against length1, so I am calling it value and passing that to ControlTreeData. data2 and data3 stay as they are. I don't have clear semantics for them, and I'd rather not guess.

AnalyseWholePacket currently gets the connection by casting packet to ServiceCommand. Reading packet.Connection directly is clearer, and it avoids a cast that would throw if a different packet type ever arrived. Before I drop the cast, I need to confirm that the declared packet type actually exposes Connection. If it doesn't, the cast has to stay. The offsets, the length checks, the m_minOverallSize guard and the error strings all stay exactly as they are. None of this should change how a single byte is interpreted.

The enum summary for IccInit needs to say "version and instrument name" so the documentation matches the parser. Since this is a rename, the tests only need to prove nothing moved. An IccInit packet with a known version and a null-padded instrument name should produce a ControlInit carrying those values. An IccView packet whose first string is empty with length1 > 0 should still report the malformed-view error. A multi-entry IccView should still advance pos by 28 plus the three lengths for each entry.